Tapping the community truck does not lead to the community event yet. The manager only returns a fixed, empty recipe, and no dialog shows the event. The truck tap should open the right screen for the event's state. A player below the event's level, or a player with no event running, sees a status screen. The first visit shows an intro. Once the event ends, the player sees success, failure or the top-contributor rewards. Otherwise the event itself opens. There should also be an info screen, and it should explain why an ineligible player cannot join.

The dialog controller already has entry points such as the setup dialog that open scenes through OpenDialog with an eDialogID. The community event manager, though, exposes nothing but GetCommunityEventRecipeID, which returns a zero pair. It now gains GetCommunityEventInfo, IsEligibleForCommunityEvent, HasAnyActiveCommunityEventButNotEligible and TerminateCommunityEvent. What is missing is one place that turns that state into the right dialog when the truck is tapped.

I'll add ShowCommunityEventDialog and have it branch on the event info in a fixed order. First, no info or no eligibility goes to the status dialog. An over event where the player has already claimed the success reward goes to the top-contributor dialog. An over event where the first goal was reached goes to the success dialog. An over event otherwise goes to the failure dialog; that branch also terminates the event and saves user state, so the next truck tap moves on to the next configured event. A running event whose intro has not been seen marks the intro as seen, shows the intro, and saves. Anything else opens the event dialog itself.

The order matters. The claimed-reward check has to come before the first-goal check, or a player who already collected would see the success dialog again. Persisting the intro flag right away stops the intro from repeating after a restart.

ShowCommunityEventInfoDialog opens the info dialog. When an event is active but the player is not eligible, it swaps the header and description keys to COMM_EVNT_BOARD_NT_ELIG_HEAD and COMM_EVNT_BOARD_NT_ELIG_DESC. I keep the top-contributor opener public so the success flow can probably chain into it. The eDialogID values and the dialog classes with these names still need to exist, and the truck's tap handler still needs to call this method; I should check how OnTerrainPlotTapped routes plot 35.

A host-driven test should tap the truck and see the intro. It should then contribute, claim, and collect both the success and the top-contributor rewards. A final truck tap should reach the expected dialog. With min_level 99, the info dialog should show the not-eligible text.